The code that reads a failed token response's {error, error_description} body is copied three times: twice in the login page view model and once in a neighbouring view model. Each copy has its own try/catch that turns a non-JSON body into null. I want one shared reader that all three places use, so that plain-text or empty failure bodies are handled the same way everywhere and later fixes only need to be made once.

Right now, two methods in LoginPageViewModel each run JsonConvert.DeserializeObject<GetTokenResponseModel> on the error body inside Task.Run. They catch JsonException and set tokenError to null. When it is null, they fall back to the status reason. The other view model does the same deserialization synchronously with an empty catch, then uses error?.Error and error?.ErrorDescription, falling back to the raw responseString. The same swallowing logic lives in three places. ApiManager's plain-text failures, such as no connection, depend on all three staying consistent. My plan is an internal static ReadTokenError(string) on LoginPageViewModel that returns the parsed model or null when the body isn't JSON. I'm making it static because it has no instance state, and that lets the other view model call LoginPageViewModel.ReadTokenError directly without holding an instance.

The LoginPageViewModel call sites keep running the reader inside Task.Run. The other view model's call stays synchronous, as it is today. This is a behaviour-preserving refactor, so each caller's null handling stays as it is. Tests should check that the reader returns a populated model for a valid {error, error_description} body and null for plain text. Whitespace and empty bodies need an explicit test too. DeserializeObject probably returns null for them without throwing, but that is worth confirming rather than assuming.